The test suite repeats itself. QuizTests has its own private helper for checking that a picture box shows a named resource image. QuizRuleTests makes the same check inline, and EditorTests' Fill helpers take an editor argument they never use. These tests need tidying so the duplication goes and each check reads plainly, with no change in what is tested.

QuizTests has a private Shared Digit(box, name) that compares box.Image with Res.ResourceManager.GetObject(name) through SameImage. QuizRuleTests makes the same comparison inline inside a lambda for the three-digit counters. I want one shared Digit that both can call, placed in the Ui module next to SameImage and Coloured. That beats keeping a private copy in each test class. It uses Random_questions.My.Resources directly, so it probably no longer relies on the Res alias. Then QuizTests loses its private copy, and QuizRuleTests' shows lambda calls Digit per box.

While I'm here I'll make two more tidy-ups. In ResultShowsTheSentenceTheFaceAndTheStars, the wrongOnce flag is just "wrong on the first pick", which is Pick(f, i > 1). It should still give 3 of 4 right, so the existing 75 per cent assertions stay. In EditorTests, both Fill overloads drop the unused editor parameter, and every caller changes with them. There is no new behaviour to test. The existing tests should pass unchanged in meaning.